Several data service interfaces name the item parameter of their Update, UpdateAsync, Create and CreateAsync methods `schedule`, even when the item is a backups history record, a backup resource or a SQL database. That is misleading in IntelliSense and docs. The names should describe what is passed in.

In this interface for BackupsHistory, Update and UpdateAsync take a BackupsHistory called `schedule`, and Create and CreateAsync take a BackupsHistoryCreate also called `schedule`. The name looks like a copy-paste leftover from a schedule interface. The generic interface, the BackupResource interface and the SqlDatabase interface have the same problem. I'm renaming to `itemToUpdate` and `itemToCreate` across all of them so the wording is the same everywhere, rather than using type-specific names like `history` or `database`.

C# does not require implementations to match interface parameter names, so this compiles either way. But named-argument calls made through the interface, such as `schedule:`, would break, so those need a search. I'm also renaming the parameter in BackupsHistoryService.UpdateAsync to keep it consistent. Its comment about BackupId versus ScheduleId in the log line describes a separate quirk that I'm leaving alone. Nothing changes at runtime, so a build that still succeeds is the main check.